Under Mono, two things go wrong in the documents manager window. Saving a document under a new name fails when the window re-activates the active child to refresh its title. Closing the app with a child whose unsaved-changes prompt is answered with Cancel quits anyway and loses the edits. Both should behave as they do on .NET.

When a file gets a new name, the code sets ActiveMdiChild.Text to selectedFile. It then calls ActivateMdiChild(Nothing) and then ActivateMdiChild(activeDoc). Toggling the child forces an activation change, so anything that follows the active child picks up the new title. Mono cannot activate Nothing, but its ActivateMdiChild raises the change by itself. So I keep the deactivation only when Type.GetType("Mono.Runtime") is Nothing. The alternative of dropping the Nothing call everywhere would lose the forced refresh on .NET.

The close-all handler closes every entry of the MdiChildren snapshot and then always calls Application.Exit, which on .NET raises FormClosing again and lets a child refuse. Mono's Application.Exit does not ask a child that was kept open by Cancel again, so the program ends and the changes are lost. I call Application.Exit only when MdiChildren.Length is 0 afterwards. The stale comment claiming Exit runs even if a close throws has to go. Window settings are still saved through FormClosing once Exit does run. A test should check that a cancelled child keeps the app alive and that a successful rename updates the title.